The organizer core's per-aggregator update entry point is being reworked: it now takes the weighted source first, then the selector, then the target aggregator. StatisticalAggregator.Update and the overload that feeds one source into several aggregators still call the old entry point, so they must be moved to the reworked one. Both should behave as before: build or update aggregators from a weighted sequence, and in the multi-aggregator case read the source only once.

Today the single-source Update checks the selector and asks this.Core.CreateAggregator for a fresh aggregator. It then calls new_aggregator.Core.UpdatorCore with the aggregator, the weighted source and the selector, and forces the result with Eval. The multi-aggregator overload drops pairs with a null Key or Value. It then chains calls with SelectWithPrevious: each pair's core wraps the sequence yielded by the previous link, starting from sourceWithWeight. Only the Last link is forced with Eval. Once the core's update member becomes Aggregate with the order source, selector, aggregator, both call sites have to follow. The comments that name UpdatorCore as the lazy sequence being forced must also be updated.

I am keeping the existing structure and changing only the call and the argument order. I am not forcing each aggregator separately. The whole point of the chain is that each link passes on what it consumed, so one enumeration of the source updates every aggregator in order. Forcing each link would read the source several times. A swapped argument would probably not compile, because the three parameters have different types. Still, I need to check that Aggregate stays lazy and yields the source onward, since the single-pass behaviour depends on that. A test should count how often the source is enumerated in the multi-aggregator case and expect exactly one. It should also confirm that every aggregator sees every weighted element, and that a pair with a null selector or aggregator is skipped.